The spawner-manager create message builds its floating-item snapshot in a local called just `list`, which says nothing about what it holds. Give it a descriptive name so the constructor reads clearly, with the message contents and behaviour left exactly as they are.

The constructor of Message_SpawnerManager_Create walks every spawner in manager.spawners. For each spawner it goes over the spawnedObjects, skips any that are null, and wraps the rest in RGD_FloatingItem. It gathers these into a local named `list` and then turns that into the floatingItems array. That name tells a reader nothing. Similar generic locals elsewhere in the save code (`list`, `list2`, `reciever_Antenna`) are getting the same treatment, so this is one part of a naming cleanup.

I will rename the local to `items`. It sits next to the `item` variable in the loop and the floatingItems field it fills, so the name fits. The rename is local to the constructor, with no change to the null check or the ToArray call, so nothing else needs to change. The existing serialization behaviour is what a test should hold to: the same floating items come out in the same order, and null entries are still dropped.